The main window's designer wires up controls on the offline-system, installation, offline-order, POS and pager tabs, but the form has no code behind most of them. The local order panel can't be started or stopped from its button, and the panel can't be downloaded and installed. Offline orders from the local server never reach the grids, the printer or the registered-orders list. POS and pager settings typed into the form are not kept. These tabs need to work end to end so the restaurant can keep taking and printing orders when the internet is down.

Today the form has a helper that marshals onto the UI thread, sets the offline-system button back to "اجرا سرور" and clears the running flag. It has nothing for the opposite direction, and there is no click logic that toggles the local panel server using `isNuxtServerRun`. So I need the mirror helper that sets "توقف سرور" and raises the flag. I also need a stop routine that kills `Program.processStartNuxt`. It swallows exceptions, because the process may already have exited. A click handler then picks start or stop from the flag.

The panel route only makes sense where Node is present. I'll probe by running `node --version` with no shell and no window. The button is enabled only if the exit code is 0. If the executable is missing, `Process.Start` throws, and I treat that as not installed. The output is tiny, so waiting for exit without reading the redirected stream should not block. Installing the panel downloads the ZIP named in `laseSecretaryReleaseKnow`. The file name comes from the last segment of its URL, and the download goes to a temp folder under `folder_name`. I hand the transfer to the existing download helper with the ZIP type and `Program.localNuxtServer`. Only when the download finishes do I persist the version, version code and start-at-launch setting, set the labels to the installed version and start serving the static files again. Saving the version earlier would record a panel that never arrived. The whole routine re-enters itself through `BeginInvoke` when it is called off the UI thread, because it touches labels and the progress bar.

The form already implements `Helper.OfflineOrderInterFace`, and `Form1_Load` registers it with the local server. The members that show, print and register offline orders are probably what that interface expects, but I still need to check its exact signatures. The local server will call these from its own threads. So every grid write goes through one small helper that checks `InvokeRequired` on the grid and adds the row, instead of repeating the same invoke block for each grid. Printing an offline order deserializes the posted body into `AllOrderInfo`, stamps the new offline id into `offline_order_id` and reuses the existing print path. That way offline tickets look the same as online ones.

The pending-orders file has an awkward shape. It holds `"key": {order}` pairs joined by commas, with no outer braces, which matches how the constructor reads it by wrapping the text in braces. To remove one order I wrap the text, deserialize it into a dictionary, remove the key, serialize it again and strip the first and last character. An empty dictionary serializes to two braces, which leaves an empty file, so that edge works. What `getTextFromFile` returns for a missing file still needs a look. The registered-orders list may be null if its cache file was empty, so I create it lazily before appending and saving.

The POS and pager handlers mostly write straight into `Properties.Settings` and save. The AP port is parsed with `TryParse`, so bad input is ignored rather than stored. The Iran Kish port stays a string, because that is how that setting is typed. For the pager, playing only happens when the number parses. The plus-one button treats non-numeric text as zero, writes the incremented value back to the text box and then plays it.

Tests should check a few things. Deleting a key from the pending file should leave the other pairs in the same brace-less format, and deleting the last key should leave an empty file. Start followed by stop should flip both the button text and the flag. A non-numeric AP port should not be saved. The plus-one button on "abc" should produce "1". Settings for the panel version should change only after the download's completion action runs.